Three bugs in the signer API need regression tests, and the test fixture cannot build them today. First, in an active/standby cluster, once the standby fails after the primary went down, requests never return to a primary that has come back. Second, in local sign mode the cached server config is reused across users. Third, a non-signature form field is taken as the next signature slot. The tests must run real nodes and PDFs to reproduce these cases.

The fixture starts two mono ProSignerServer processes in its constructor. Each one gets a port from FreePort, and both share the data folder. There is no way to stop one node, or to bring a node back on a port chosen in advance, so the failover path of ActiveStandbyCluster can't be tested. Pdf() writes a plain two-page A4 document with no form fields, so GetNextInLine, which counts position across all fields, is never tested against a form that has other fields.

For the cluster test, I make Start public and give it an optional port. Zero, the default, still means "pick a free one", so the constructor is unchanged. I make FreePort public so a test can reserve a port for a primary that isn't up yet. I add StopUrl2, which kills the second process, waits for it to exit and removes it from _servers, so Dispose won't touch it again. It relies on _servers[1] being the Url2 node, and that holds only because the constructor starts Url before Url2. The test can then point the primary at the empty port, watch the standby serve, stop the standby and start the primary on the reserved port, and expect Status to succeed again.

For the slot test, Pdf gets an optional flag that adds an empty text field named "name". That field's name does not start with "sig-", so signing twice as alice must produce sig-0 and sig-1 and skip the field. Signing first as carol covers the per-user config cache key. The defaults keep every existing Pdf() caller unchanged.